The host that runs the game outside the editor has two gaps. First, when a person plays through it, frames go by as fast as the machine can step them. A wait of a few seconds finishes almost at once, so music, fades and timed menus run far too fast. Second, the screen dump lists only visible texts and button labels. The new settings popup's sliders and toggles do not appear, so a player or a test cannot see volume or on/off values. Play should run in real time while tests keep running at full speed. Visible sliders and toggles should show their names and current values.

At the moment `Wait` loops, calling `Engine.Step(FrameTime)` until the simulated elapsed time reaches the requested seconds or a quit is requested. It never looks at the wall clock. The same `Wait` is used by the interactive `Main` loop and by the test helpers, for example the short wait after a key press. So making it sleep unconditionally would slow every test. I add a static `_realTime` flag that only `Main` sets, and in tests it stays false. I start a `Stopwatch` on every call and, with the flag set, after each step, sleep for the gap between the simulated elapsed time and the real elapsed time. I don't sleep a fixed frame time each step, because step cost varies. Comparing against the clock means a slow frame is made up instead of adding up. If the machine falls behind, the condition is false and nothing sleeps.

The screen dump walks `TMP_Text` under each root and brackets the text when a `Button` is among its parents. I broaden it to walk every `Component` and move the per-type formatting into one `Describe` switch. Texts keep the old output. Sliders print their name and value, formatted with the invariant culture so a comma locale can't change the output. Toggles print on or off. I also check `isActiveAndEnabled` on each item, so a disabled component is skipped even when its transform passes `Visible`.

The settings and menu tests depend on this behaviour. A test should check that a visible slider such as MusicVolume appears with its value, that button labels are still bracketed, and that `Wait` stays instant when `Main` hasn't run. Because test frames take no real time, the test helpers will separately need to give awaited file work a moment each frame.